The device-information and file-download code in this class no longer matches the connection manager it calls. The transaction and file-transfer methods now use different parameter names, and the per-slot "sensor connected" array has a new name. The class still uses the old names, so the project does not build. Please bring these call sites in line with the current API without changing behaviour. Queries must keep the same timeout of zero. The info-file download must request the same file for the same slot. The connected flag must land in the same slot as before.

This class reads device properties: type, subtype, product version, hardware version and serial number. Each read is a `ConnectionManager.DoTransaction` call with the named argument `maxWaitMillisecond: 0`. A non-null, valid, non-error, correct response fills the result, and anything else falls through to the empty dictionary. `ExecuteCommand`-style calls further down work the same way and also pass `maxWaitMillisecond: 0`. After the subtype read, the code stores `response2.SensorConnectedFlag` into `m_FlatfishA_TSensorUS_TSensorCC_IsDeviceConnected[devAddr - 1]`, but only when `devAddr > 0`. The info-file read calls `DoFileTransfer` with named arguments `deviceAddress`, `remoteFilePath`, `localSourceFilePath` and `localDestinationFilePath`, and then passes `compatibleClientsOnly` positionally.

The connection-manager side has been reworked, and those names no longer exist. The timeout parameter is now `responseTimeoutInMs`. The file-transfer entry point now takes `nSensorConnectionIndex`, `strFileName`, `lstOnlySpecificFilePartsToDownload`, `progressEventHandler` and `compatibleClientsOnly`. That matches the shape of `DownloadFilesContinously`, so it probably forwards to it. The connected-flag array is now exposed as `PluggedSensors`. Named arguments bind by name, so every old call fails to compile, and this class has to follow.

I could add overloads or aliases on the manager that accept the old names. That would keep two vocabularies alive for the same thing. The rest of the code base is moving to the new names, as the renames of `ConnectionCount` and `OnNotify...` elsewhere show, so I would rather update the callers. The change is purely mechanical. Every timeout stays at 0. The index passed is still `idx = devAddr - 1`. The file name is still `infoFileNameOnly + infoFileExtension`.

The file-transfer mapping needs care, because the old and new parameters do not line up one-to-one by meaning. The old call passed null for both local paths. In the new signature, the two slots after the file name are the list of specific parts to download and a progress handler. Passing null for the parts list should select the whole-file path, not the list-indexed mode 2, which indexes the list by `j` and would fail on null. That still needs a look in the manager to confirm. Null for the progress handler just means no progress reports. I will also name `compatibleClientsOnly` explicitly. After a run of named arguments that reads more clearly, and it no longer depends on position.

The connected flag keeps its zero-based slot and its `devAddr > 0` guard. I should check whether `PluggedSensors` has at least as many slots as the old array. The handshake code now sizes its arrays by `ConnectionCount`, so `PluggedSensors` probably does too. I should also check whether the assignment runs only after `response2` was confirmed non-null, because the flag is read straight from it.

Nothing else in this file should need to change. Other callers of `DoTransaction` and `DoFileTransfer` across the project will need the same renames, which is probably part of the wider rework. A test should pin down several things. With a stubbed manager, each property query is issued with a zero timeout and maps a good response into the dictionary. A null or invalid response still yields the empty result. The subtype read sets `PluggedSensors[devAddr - 1]` from the response flag and does not touch any slot when `devAddr` is 0. The info-file download asks for the right slot and file name, with no part list and no progress handler. It must also pass `compatibleClientsOnly` through unchanged.